The image viewer has several small bugs. Setting the maximum polygon point count ignores the new value and only looks at the old one. Negative angles give wrong arc or ellipse points. The pixel-grid zoom check computes image height from the horizontal offset. One border-point search does not count its second hit. Each should behave as intended so drawing and the grid appear correctly.

The `_MaxPolygonPointNum` setter checks the stored field against 2 instead of the incoming `value`. That means a valid new value can be rejected, or a value of 2 or less accepted, depending on what is already stored. In the angle-to-point helper, `dAngle % 360` keeps the sign in C#, so a negative angle gives a negative `angleD` that fails every quadrant test. I normalize it with `(dAngle % 360 + 360) % 360` instead of adding branches, because the quadrant logic already expects the range 0 to 360. A sibling helper in another file has the same flaw and gets the same fix.

Where `actHeight` is computed before the grid's greater-than-50 check, it subtracts `pt.X * 2`, which looks like a copy error. The height should use `pt.Y`. Another file's `curImageHeight` has the same mistake. In the border search, the branch that assigns `borderPoint2` does not increment `count`, so later logic that probably depends on `count` misses that point. Tests should cover a setter given 3 versus 2, angles such as -90 and 270 giving equal points, and a non-square viewbox grid threshold.